When the active tips panel refreshes, the grid can end up holding stale or duplicate tip entries, and its count-based layout logic misjudges how many items are present. A refresh should start from a clean grid, so that only the current tips appear and are laid out correctly.

Right now, when CheckFlag(1, 0) is true, the refresh goes straight to checking mGrid.transform.childCount against 8 and adding entries from TipsMenuList. It never clears the entries that are already there, so earlier items pile up. There is a second problem in the destroy helper. It removes obj from current.mItemList and calls Destroy, but Unity only destroys at the end of the frame. Until then the object is still parented under the grid. So childCount and the reposition triggered by repositionNow still count it. My plan is to first call ActiveTipsItem.DestroyActive for each tip's menuId in TipsMenuList, then run the existing logic.

To get childCount right in the same frame, I detach the object by setting its parent to null before calling Destroy. I prefer this over DestroyImmediate, which Unity discourages at runtime. I still need to check whether DestroyActive matches items by menuId and quietly ignores ids that have no live item. A test should cover refreshing twice in a row: the grid should hold exactly the current tips, and the more-than-7 branch should still behave the same.